Three bank-related list screens each fill their grid with their own copy of the same code: clear the grid, run the parameterized query, loop over the recordset adding rows, and close it. Keeping these copies in step is tedious and easy to get wrong. Each screen should just say what to query and where to show it, and the lists and error messages should look and behave as they do now.

Today 銀行一覧表示 clears dgvList itself and calls パラメータ付き実行 into an ADODB.Recordset. It then walks rs until EOF, adding the four named fields through GetDBString, and closes rs in a Finally block. An exception during the loop is reported directly with ShowErrorMessageDB. searchBranch and searchBank repeat the same pattern, and searchBank reads only two columns. The only things that really differ are the SQL, the parameter values and the column count.

I'll move this into a shared function in mdl画面SQL. It takes the grid, the SQL, a ByRef error string and a ParamArray of values. It clears the grid first, then adds one row per record with the fields in order, so the SELECT's column order has to match the grid's columns. A loop failure goes back through the error string and a False return. The caller then shows the same "銀行マスタの検索中にエラーが発生しました。" message, and the error popup now comes from one place. Passing values.ToArray into a ParamArray passes it as the array, not as a single element.

One edge case is that the grid is still cleared even when the query fails. Tests should check that the rows match the query and that the column order is right for both the two-column and four-column screens. They should also check that a query failure gives False with the error text.